Code outside the LON layer (the platforms, their UI and the Scheduler) now reaches a LON device through a service contract rather than the concrete device classes. The data entities that device hands out, network variables and configuration properties, can still only be used through the concrete `DataEntity` class. Callers should be able to read and write values, change or reset the format, save, cancel, refresh, copy, and listen for value and root-field changes against the abstraction alone. Existing callers of the concrete class must keep working unchanged.

`DataEntity` inherits `Entity` and declares the whole data surface itself. That surface is the `ValueChanged` and `RootFieldNodeChanged` events, the abstract `Format`, `Value`, `RawValue`, `RootFieldNode`, `ReadOnly`, `MaxLength` and `Length` properties, and the Friend `RootFieldCreated`. It also has `GetField`, the two `ChangeFormat` overloads, the two `Save` overloads, `Cancel`, `ResetFormat`, `Refresh`, `CopyTo`, `IsValueChanged` and the Friend `NotifyValueChanged`. None of this is tied to a contract. A caller that only holds the LON abstractions, for example through `ILonService` and the `ILonMarkObject` and `INetworkVariable` members that `LonMarkObject` and `NetworkVariable` now implement, has nothing to talk to when it needs a value.

My plan is to have `DataEntity` implement `ILonDataObject`. Where the names and signatures already match, I attach `Implements` clauses to the existing members instead of writing wrappers. That keeps one code path. It also keeps virtual dispatch intact: `Save()` is Overridable and `NetworkVariable` overrides it to call `Save(True)`, so a save through the interface still gets that behaviour. The MustOverride members carry the clause on the abstract declaration, so every subclass satisfies the contract without being touched. `IsValueChanged` maps onto the interface's `HasValueChanged`. I am not renaming it, because current callers use the old name. The Friend members `RootFieldCreated` and `NotifyValueChanged` also implement interface members, which VB allows whatever their access level.

Three members need small private adapters instead. `CopyTo` in the interface takes an `ILonDataObject`, but the class works on a `DataEntity`, so the adapters cast with `CType` and forward to the existing overloads. That means passing some other implementation of the interface throws a cast exception rather than copying. I accept that for now, since only `DataEntity` subclasses exist on this side, but it should be documented. `ProgrammaticName` and `GetObjectFromQuery` belong to `ILonObject`, which `ILonDataObject` probably inherits. They live on `Entity`, which does not implement the contract, so I cannot attach clauses there. Private shims forward to them, and `GetObjectFromQuery` uses `TryCast` to `INetworkObject`, returning Nothing when the result is not a network object. This matches the shims `LonMarkObject` gets and the forwarding in `LonDeviceService`.

The events need care. Declaring them with a parameter list and `Implements` makes them use the interface's delegate type. The signatures must therefore match exactly, or the compiler rejects it. Handlers that are attached today through the concrete class should keep firing, because it is still the same event.

Other places need attention too. `NetworkVariable` implements `INetworkVariable`, which probably extends `ILonDataObject`, so its members must not clash with the ones now bound on the base class. The interface file itself has to exist with matching member names, including both overloads of `ChangeFormat`, `Save` and `CopyTo`. I should also check whether `ConfigurationProperty` or other subclasses shadow any of these members in a way that would bypass the interface binding.

A test should hold a concrete network variable only as `ILonDataObject`. It should check that setting `Value` and calling `NotifyValueChanged` raises `ValueChanged` on a handler attached through the interface. It should check that `Save()` through the interface reaches the subclass override, and that `HasValueChanged` reflects `IsValueChanged`. It should check that `CopyTo` between two entities through the interface copies with `DataEntityCopyOptions.Default`, and that `GetObjectFromQuery` returns Nothing for a non-network result.